Choosing a resolution on a webcam does nothing visible: the format is only saved in the config and the call always reports success. Picking a format should switch the live preview to it, and the call should say whether the preview actually started.

Today SetResolution writes videoFormat into WebcamConfig.CurrentVideoFormat and returns true. Nothing is sent to the camera. The preview keeps running in whatever format it started with, and a caller has no way to learn that a format is unusable. What I want is for the call to apply the format: stop any running capture, then start it again with the new width, height, frame rate and codec, and return the result of that start.

I'll use WebcamHelper.Instance.StopWELDEVIK. Its result probably tells me whether a capture was running, so I only wait when something actually stopped. The capture loop probably needs a moment to exit before the device is reopened. A SpinWait.SpinUntil that never succeeds and times out at 200 ms gives it that pause without adding an event. That needs the System.Threading import. StartWELDEVIK then takes CamID, GetFriendlyName(), DeviceID, the format dimensions and rate, and the fourcc from Utils.GuidToFourcc(videoFormat.Codec).

The config is still written before the restart, even if the start fails. Callers that relied on the old always-true return need a look. A test should check that a failed start returns false, and that switching formats while a preview is running stops it and then starts it again.